Writing a parameter into one of the parameter dictionaries, where a null value removes the key and anything else stores it, only works through a helper private to this class. Reads already use a shared dictionary accessor, so writes are lopsided and other code cannot reuse the rule. Writes should follow the same shared path as reads, with no change in behaviour. The register wrapper should stop exposing setters for the local shared values.

Today the parameter setter routes each write by target. A forced-public write goes to `_publicParameters`. Otherwise the key goes to `_controlParameters` when `ParameterConstants.IsControlParameter(key)` holds, else to `_encryptedParameters`. Keys for which `IsForcedLocalPublicParameter` is true are also mirrored into `_localParameters`. Every one of those writes goes through a private static `Put` that removes the key on null and assigns it otherwise. The `LocalSharedDataKeyBase64` and `LocalSharedHead` setters use it too. Their getters, though, call `_localParameters.GetValue<string>(...)`, a dictionary-level accessor. So reading is shared while writing is locked inside this class.

I'll use a `SetValue` counterpart beside `GetValue` and delete `Put`, rather than just widening `Put`'s visibility. Widening it would still tie callers to this class. The null-means-remove behaviour has to carry over exactly, so I need to confirm `SetValue` removes on null rather than storing a null entry. The routing conditions themselves stay as they are. In the register wrapper I'm dropping the setters on the two local shared properties and the `TargetFiscalNumber` passthrough, so any callers of those still need a look.

Tests should pin down several cases:
- a null write removes an existing key,
- a non-null write overwrites,
- a forced-local-public key ends up in both the control or encrypted dictionary and the local one,
- forced-public writes touch only the public dictionary.